Several repository tests for hourmeter/odometer readings insert rows directly into the reading views: the view of all readings and the view of the latest reading per asset. Because of this, they never check how the views actually build readings from real records. A wrong origin label, wrong ordering or wrong choice of latest reading would still pass. The tests should instead create real maintenance records, and in one case a reset of the meter. They should then check that the history comes out in date order with the right origin for each reading, and that the latest reading is the most recent one by date, not the largest value.

Today the history test declares a local `leitura` helper that runs an INSERT into `view_leiturasDeHorimetroOdometro` with a hard-coded origin of 'Abastecimento'. It then asserts that `ConsultaHistorico` returns the values 1100 and 1250 in date order. The latest-reading test inserts 1234.6 into `view_ultimaLeituraDeHorimetroOdometro` and expects `ConsultaUltimaLeituraDeHorimetroOdometro` to return 1235. Writing into a view like this probably only works because the test schema defines those names as plain tables. Either way, it skips the logic that derives readings from source data, so the tests check the repository's mapping and little else.

I want the history test to seed `ManutencaoDeAtivoFixoEntity` rows with `HorimetroOdometro` and `DataReferencia` set, so readings reach the view the way production data does. The helper takes an int now, because that is the entity's field type. I'll also call the repository's existing save-reset method for 15 February, between the readings of 1 February and 1 March. The assertion then checks pairs of value and origin: (1100, "Manutenção"), (0, "Zeramento"), (40, "Manutenção"). This pins down three things: date ordering, a reset appearing as a zero reading with its own origin, and a drop from 1100 to 40 after the reset being kept as is. The `ConsultaHistorico(-1)` throw and the fleet-code check stay unchanged.

For the latest reading, I'll seed three maintenances on 1, 5 and 3 May with values 5000, 1235 and 900. Expecting 1235 proves the view chooses by date. The largest value and the last-inserted row would both give a different answer. Integer readings also remove the rounding that the 1234.6 case used to exercise, which is acceptable because maintenance readings are whole numbers.

The reader tests in the other namespaces also write into `view_leiturasDeHorimetroOdometro` or `view_ManutencaoDeAtivoFixo`, and they need the same treatment. They should seed maintenances with item lines for costs, and real assets and categories where categories are filtered. Their expectations have to follow real ids and the real set of maintenances. Document numbers become maintenance ids, and every maintenance in the period now shows up in the listing.